When an OPML file is written and read back, an outline's description is lost: the text given for it does not survive the round trip, while title, feed URL and category do. Descriptions should be written into the file as a description attribute and come back unchanged on reading. Separately, a channel assembled in code from an empty channel should report the items added to it.

The existing round-trip test builds its outline with an empty string in the fourth position, which the new assertions treat as the description, so a dropped description would never have shown up. I suspect the writer in OpmlCreate.newOpmlFile does not emit the attribute, or the reader does not map it onto OpmlOutline.description. It could be either side or both, so I'll check both. The test should pin each half separately. Asserting that the raw file contains description="about" catches a writer that skips it. Asserting read.outlineAt(0).description equals "about" catches a reader that ignores it. A fix on only one side then still fails. I won't assume anything about how an empty description should be written.

In the RSS test I also want to cover a channel built in code rather than parsed. That means a new RssChannel, one RssItem added, and itemCount() returning 1. Any constructor or counting code this relies on still needs a look.